Two methods in this client, SupportedLookupTypes and GetLoyaltyCheckInfo, read a server response into a local variable simply called "list" and then copy it into an array. The bare name says nothing about what the collection holds, which makes these methods harder to read and review. Give each of these locals a name that says what it contains, keeping behaviour exactly as it is.

Both methods follow the same pattern. They check hResponse.StatusCode and throw a RESTException if it is not OK. They then call hResponse.GetValue to read an IList, copy its elements one by one into an array of the same length (an empty list gives an empty array, as the comments say), and return that array through Debout.WriteFunctionReturning. The trouble is only the name "list". It repeats the type and says nothing about the contents, and it is reused with a different element type in each method. I'll rename it to lookupTypes in SupportedLookupTypes and to checkInfos in GetLoyaltyCheckInfo, so the name matches memberLookupType and LoyaltyMemberCheckInfo.

I could replace the manual loop with a ToArray or CopyTo call, but that changes how the copy is done. This task is meant to be a pure rename, so I'll leave the loop, the array sizing and the comments as they are and change only the identifier, including every place it is used in the loop condition and body. The variable is local, so nothing outside these methods is affected, and no other file needs to change. No new tests are needed. The existing tests for both methods, covering empty and non-empty responses and a non-OK status that throws, should still pass unchanged. A clean compile confirms that no stray reference to the old name is left.